The source-link orientation code no longer builds against the renamed shared link types. TemplateHelper is ambiguous here and must be qualified with the CommonBase.LinkBase namespace. ParamUiType.ComboBox no longer matches the dropdown used for integer-range parameters. Both references need fixing so the row template loads and range-restricted cells still show as dropdowns.

This file gets the expiry table's row template through InstanceBase<TemplateHelper>.Instance.GetTableDataTemplate(template, LinkItem.BlockId.Value). It also marks any row parameter found in paramRanges with ParamUiType.ComboBox before calling SetRange(..., true). The sibling orientation classes now write CommonBase.LinkBase.TemplateHelper and CommonBase.LinkBase.BlockType in full. That points to the unqualified TemplateHelper resolving to the wrong type or being ambiguous here, so I use the same fully qualified form instead of adding a using alias. That keeps this file consistent with its neighbours.

For the UI type, these parameters are integer ranges shown as a dropdown. The enum member to use is probably UiIntRangesComboxType, spelled as the enum defines it. I'd check whether other places still use ComboBox for range parameters. A test should cover two things: a row param with a range entry ends up with UiIntRangesComboxType and its range locked, and a missing template row still fails through ThrowParseDataError.